The text-labels settings page has a text box that holds the path to the relay logo image. The box is named `txtLogfilePath`, so it reads as a log file path, which it is not. Anyone working on the settings code is misled by the name. The control should carry a name that says it holds the logo file path. The save, change-detection, browse, remove and validation behaviour must stay exactly the same.

The `m_UiTextLabels.txtLogfilePath` box is tied to `Configurations.RelayLogoPath` everywhere. The settings page fills it from that value in `populateData`. `updateLogoFilePath` puts the stored value back when the typed path does not exist. The browse handler fills it from the open-file dialog, and `BtnRemove_Click` clears it. In this file, the save routine compares it with `RelayLogoPath`. If they differ and the file exists, the save copies it to `PathUtils.GetLogoPath()`, and either way it then assigns it to `RelayLogoPath`. The dirty check also returns false when it differs. So the box is purely a logo path. The name `txtLogfilePath` suggests a log file and invites mistakes. I'm renaming it to `txtLogoFilePath`, which matches the existing `updateLogoFilePath` method. I'm not adding a wrapper property or alias, because a plain rename leaves nothing stale behind.

The rename has to be thorough. The control's `x:Name` in the page markup probably has to change, since the generated field comes from it. That field is reached from this file through `m_UiTextLabels`. One reference is easy to miss. The text-changed handler dispatches on `textBox.Name` with the string literal `"txtLogfilePath"`. The compiler won't catch a stale literal, so a missed one would quietly stop validating the logo path. A test should confirm three things: an invalid path reverts to the stored value, a newly chosen existing file is copied and saved, and Remove clears the path and marks the settings as changed.